When a viewpoint revision-control operation is started more than once, the viewpoint add, delete, change and home-viewpoint handlers get attached again each time. A single file event then reaches revision control several times. The sheet branch already guards against this. Also, when the data is null, the failure callback fires even though the operation returns an error result anyway. Each event and each failure should be reported once.

In start(), the Viewpoint branch subscribes RevisionControl.AddVP, DeleteVP, ChangeVP and ChangeHomeVP to the MiscFilesAPI.Instance events with +=. Nothing prevents a second call from subscribing them again, so repeated starts stack duplicate handlers. The Sheet branch already notes that removing the handler before adding it keeps it from being attached twice. I'll use the same unsubscribe-then-subscribe pattern for the four viewpoint events rather than a separate "already subscribed" flag. Removing a handler that isn't attached is a no-op, so the pattern holds on the first call too, and it stays consistent with the neighbouring code.

In the null-data path, the code logs the failure, sets info.res to Result.ErrorUnexpected, calls answer(info.res, op) when answer is set, and returns info. I'm dropping that answer call so this early exit only reports through the returned info. The caller probably invokes answer itself from the result, which would explain a double notification, but I still need to check the call sites. A test should call start() twice for a Viewpoint and confirm each event triggers its handler once. It should also confirm a null-data operation returns ErrorUnexpected without invoking answer in this path.